On Mono, the service picker window (daldelorService) opens with empty grids. Program services, prices, reservation lines, turns and transport stages stay blank even after a refresh or reload. Users cannot choose services, price them or save them into a reservation. The grids should show their rows as they do on .NET.

The constructor calls ChangeDataSource(Reservation) and then InitForm. The grids were bound to their views before ChangeDataSource gave those views their tables. On Mono a DataGrid seems to hold on to the list its view had at binding time. It does not follow the view when the view gets a new table, or when a reload refills it, so it shows no rows. The fix I plan: for ServPriceGrid, ProgServGrid, ResDetGrid, TurnGrid and TransStageGrid, read the current DataSource, set it to Nothing, and call SetDataBinding(source, "") again. I do this once after ChangeDataSource, and again in the reload path after AcceptChanges, before the saved position is restored. Rebinding in one place is simpler than changing each grid's binding code, and on .NET it should do no harm.

Several handlers have no Handles clause, so the add, OK and delete buttons and the ResDetGrid events never run. They need wiring up. A test should choose two services through the picker, set the person count and confirm that both are priced and saved.